The new certificate store manager has to get the keys it shows the certificate service and the password of the .p12 files the service hands out from the shared lookup in the global library. Today that lookup has no entries for these, so requesting and downloading certificates cannot work.

The lookup in this file is a switch on a name string. Each case adds one or more values to `list`, for example the exam-result message or the "Logs" and "Cache" entries for "LogsLocation". None of its cases answers the names the certificate store manager asks for. The manager probably gets nothing usable back and cannot build its calls to the certificate service or open the .p12 files.

I am adding three cases beside the existing ones: "ValEnc", "WSEnc" and "CertPSSComplPerm". Each adds a single value. A short comment above them says which program uses them and for what. Keeping the values in this shared switch, rather than in the manager itself, follows how the other special data is already served. The rest of the new program goes alongside: the added EPVWFS sysparam entries, the `Zertifikate` folder and the `gsFileNameCYVEFEN` constant. A test should check that each name returns exactly one value. It should also check that the request-then-download flow writes the CA and service certificates and that the existing entries are unchanged.